The Farsi-aware text box the application uses everywhere still comes from a standalone `farsiTextBox` assembly. That control now lives in the shared BELNOREL library as `BELNOREL.UserControls.InheritedControls.farsiTextBox`. Every form, designer file and user control should use that version, so the old separate library can be dropped. There should then be one maintained implementation instead of two copies that drift apart. Behaviour on the pricing form and on every other screen that holds one of these text boxes must stay as it is.

This form's designer file declares `txtToValue`, `txtFromValue` and `txtStairVolume` as `farsiTextBox.farsiTextBox` and builds them with that same type in `InitializeComponent`. The control has moved into the BELNOREL library under `BELNOREL.UserControls.InheritedControls`. So the fields and their constructor calls need to name the new fully qualified type. This designer file's `InitializeComponent` spells types out in full rather than relying on `using` directives, so I keep the full name instead of shortening it. That also keeps it from clashing with field names or the old namespace while both assemblies might still be referenced.

This is not a change local to one form. Every file with `using farsiTextBox;` moves to the new namespace. Full names need swapping in the user control that exposes `TextBoxControl`, the dynamic control builder that creates a text box at runtime, and the `sender` cast that reads `Tag` for "sell". There is also a focus/type check that compares with `typeof` exactly. Its comment says subclasses don't match, so a missed spot there would quietly drop the new control from that check instead of failing to build. Members the code relies on, like `decimal_number`, probably carry over, but I still need to confirm the new class offers them. Project references and any .resx or designer serialization also still need a look.

To test, the project should build with the old reference removed. The pricing form should still show and read these three boxes, and the focus/type check should still recognise the new control.